The calendar and gauge drawing code in this container class has several small readability problems. Sunday is detected by casting DayOfWeek to int and comparing it with 0, while the Saturday check next to it uses the enum name. One font assignment writes the same variable twice in one statement. Several arithmetic expressions on the vertical gauge carry casts that do nothing. These make the drawing code harder to read and review. The tidied code should draw exactly what it draws today: the same line widths, fonts, label positions and values.

In the day-graduation block, the current code widens the pen to 3 when the day is Sunday. It tests this with `(int)dtTemp.DayOfWeek == 0`. A few lines later it picks a bold Arial font for weekends using `dtTemp.DayOfWeek == DayOfWeek.Saturday || (int)dtTemp.DayOfWeek == 0`. So one condition mixes the enum name with a magic number. The font line reads `font = font = new System.Drawing.Font(...)`, which is a typo, not a chained assignment that does anything useful. In the vertical section loop, `(float)i` and `(float)Argument.gPrint.intCurrentSectionV` are cast to float before they are multiplied by `fltSectionLong`. `(int)i` is cast to int although `i` is already an int.

I plan to replace both Sunday checks with `DayOfWeek.Sunday`, whose value is 0, so the meaning is identical. I will drop the duplicate `font =` and remove the redundant casts. I am keeping the edits to a like-for-like rewrite. I could also factor out a weekend helper or cache the bold font rather than creating a new Font each time. That would change object lifetimes, and the existing font handling probably needs its own look before I touch it, so I am leaving it alone here.

The edge case to check is arithmetic promotion. `fltSectionLong` and `fltBaseLong` appear to be floats, since `fltUnitDistance` and the Y computation are float, so `i * fltSectionLong` promotes `i` to float just as the explicit cast did. For the second term the bracketing is unchanged. `intCurrentSectionV * fltSectionLong` is evaluated left to right and promotes to float before any multiplication by `mfltPaperRate2` and `ry`. No integer-only multiplication is introduced, but I should confirm the declared types of those fields. `(int)i` on an int is a no-op.

No other files need to change. A test, or at least a rendering comparison, should fix three things. Sunday lines must keep pen width 3. Saturday and Sunday labels must stay bold. The computed `fltYForLine` and `fltUnitDistance` must match the previous values for a few section indices, including a non-zero `intCurrentSectionV`.